The highscore table treats the page number as starting from 0, but the page dialer shows pages counting from 1. Typing or paging to page 1 therefore skips the top 20 ranks. Pages should match what the dialer shows, so that page 1 holds ranks 1 to 20.

Right now OnInputHighscorePage parses the typed text and passes it to SetHighscorePage unchanged. SetHighscorePage then computes the first entry as _currentHighscorePage * 20. Page 0 fetches entries 0 to 19, and page 2 fetches 40 to 59. The dialer counts from 1, though, so what gets loaded is one page ahead of what the player picks. I'll make SetHighscorePage treat its argument as a 1-based page and use (page - 1) * 20 for the first entry. The range stays firstEntry to firstEntry + 20 - 1. I'm fixing the offset in that one spot rather than subtracting 1 at every caller, so the typed input and next/previous buttons all share one convention. I'll update the comments to match.

I still need to check every caller. Whatever opens the table and the next/previous buttons probably pass 0 today and must move to 1-based. Anything that clamps at page 0 should clamp at 1. A test should pin this down: opening the table shows ranks 1 to 20 starting with the top player, and one "next" shows ranks 21 to 25 with the player's own row marked.